The product of a measurement's factors is built as a nested bracket chain such as "((a*b)*c)". That form is only there to work around the formula evaluator. The product should be a plain "a*b*c" that the evaluator computes correctly, so measurement totals come out right.

Right now, for each factor after the first with a non-empty rounded Valore, the loop wraps the running Prodotto_Fattori with the new value in round brackets. The comment justifies this by saying formule reads one product at a time. That was a workaround for weaknesses in the evaluator. I am fixing those weaknesses alongside this change. RisolviQuadre now re-evaluates the text it rebuilds after a square-bracket group. The round-bracket scan also stops on an empty character instead of running past the end. So a flat chain of multiplications should be handled directly, and the extra nesting only adds bracket-matching work. I would rather drop the wrapping than keep it, because it also hides whether the evaluator handles plain chains at all.

The other behaviour stays the same. The first value still stands alone, empty values are still skipped, and Fattori still gets a tab plus Valore for every factor, empty or not. A test should check that one factor yields the bare value. Three factors should yield "a*b*c" and evaluate to the right product. An empty middle factor should leave no stray operator.